The desktop app always talks to the real Google Cloud Storage when it lists and downloads staged files. This makes it impossible to test or develop against a local storage emulator. When STORAGE_EMULATOR_HOST is set, the app should use that emulator. When it is not set, the app should keep reaching production as it does today.

Two places in this class build a client with StorageClient.CreateUnauthenticated(): the listing routine, which uses a "/" delimiter, and DownloadFile. That factory does not look at any emulator setting, so every run goes to production. I want a single private static helper that both call sites use. It uses StorageClientBuilder with UnauthenticatedAccess set to true, so anonymous access stays as before. It also sets EmulatorDetection to EmulatorOrProduction, which makes Gax read STORAGE_EMULATOR_HOST and point the client at the emulator when the variable is present. I prefer one helper over repeating the builder at each site because the two calls must never drift apart.

For edge cases: when the variable is unset, the result should match the old factory. When it is set, the builder should probably not combine it with conflicting endpoint settings, and I set none. The other changed files probably add the Gax dependency or emulator documentation; that still needs a look. A test should run with the variable set against an emulator. It should check that listing and download hit the emulator, and that without the variable the client targets production.